The reception business code no longer builds against the current shared PacketParser library. The reception access-rights type it declares, and the treasury description parser it calls when building accounting document descriptions, are no longer found under the names and locations this file uses. The file should compile against the library as it now stands, with the same behaviour as before. The delete and update permission checks and the generated document and row descriptions must not change. Without this, receptions cannot be saved, edited or deleted.

In the delete and update paths, the code loads the current cashier, then its user, and reads `cashierUser.UserAccess.Reception` into a local typed as `UserAccessReception`. When it builds the accounting document (`SanadBusiness`) for a reception, it fills the header `Description` and each row's `RowDesc` by calling `KhazaneDescParser` without qualification. There are separate methods for the whole reception, cash rows (naghd), bank rows (including wage rows on both the debit and credit side) and cheque rows. None of this logic is wrong. The failure is only in how the names resolve.

The shared library has been reorganised, and the surrounding code is being moved onto it. `SaveAsync` now takes `EnSystem` and `sendToServer` first, along with `Priority` and an `IMessageSender`. `ENAction.NoAction` has become `ENAction.None`. Transaction helpers take `memberName` instead of `sourceInfo`. `CashiersLogBusiness.Logger` takes an `EnLog` value. The access-rights object on `UserAccess.Reception` probably now has the type `PacketParser.Access.ReceptionAccess`, so the old local declaration no longer matches. The description parser now lives under a `DescriptionParser` container. I still need to confirm whether that container is a namespace or an enclosing type.

I am writing the fully qualified names at each use rather than adding using directives. Nearby code in this project already spells out names like `PacketParser.Entities.EnSystem` and `PacketParser.BusinessLayer.Interfaces.IMessageSender` in full. That suggests that importing those namespaces wholesale risks ambiguity with same-named types that still exist locally. Qualifying each reference keeps this file independent of whatever happens in the usings of other files. I also considered `var` for the access local. Keeping the explicit type documents which access model the permission checks rely on, and it makes the compiler flag any later type change at that exact line.

Behaviour has to stay the same. The update path reads `Reception_Update_NODate` directly from `cashierUser.UserAccess.Reception`. I need to check that the new access type exposes that member and the delete-related flags with the same meaning, not merely the same name. The same applies to the parser. `GetReceptionDescAsync`, `GetReceptionNaghdDescAsync`, `GetReceptionBankDescAsync` and `GetReceptionCheckDescAsync` must still accept the business objects passed here, together with the token and the transaction name, and must return the same text. Otherwise stored descriptions would change for new documents while old ones keep the previous wording. The bank wage rows reuse the bank description on both sides, and that stays as it is. I am leaving the cashier null-handling and the `SingleOrDefault` status-rule lookup as they are. This change only concerns name resolution.

Other parts of the same class and related classes must move in step: the new `SaveAsync` signature and its callers, `GetAsync` now taking a Guid derived from `Id2ToGuidAsync`, `NextId2Async` taking `StatusId`, the logger call, and `CheckValidationAsync` on cheque items with its extra boolean. The tax order log repository is also moving to `ISyncRepository` with new filter, remove and ordinal methods. The project only builds once all of these agree, so I will build the whole solution, not just this file.

For tests, I want the project to compile first. Beyond that, I want a save that produces a document whose header and row descriptions match the earlier output for a reception that has cash, bank with a wage, and cheque lines. I want deleting or updating a reception to still be refused when the cashier lacks the matching reception rights, including the check that limits updates to receptions dated today. And I want deleting or updating to still be allowed when the cashier has those rights.